When fetching a product's details from a platform (the branch for the current user's pttype, e.g. "pindd" or "weidian") fails, the component still adds a product, just an empty one, because the failure is silently swallowed. A failed fetch should add nothing. Any unexpected error in this handler should also be shown to the user instead of vanishing.

In this handler `yp` starts out as an empty model. Each platform branch calls a helper to fill it, for example `GetOneWeiDianOffer` for weidian. When a helper throws, the catch either prints the message to the console or, in the weidian branch, does nothing at all. `yp` therefore stays a non-null empty model. The `yp != null` guard passes, and an empty product reaches the add path, which the existing comment already admits. I could add a check for "empty model" fields instead. But which fields mark emptiness is unclear, and that would duplicate knowledge of the model. The simpler fix is to set `yp = null` in each failing catch, so the existing guard does the job. I'll update the comment to match.

The outer catch-all around the whole handler swallows every error, including ones from the add path or from updating `lb_shortname`. I'll change it to catch the exception and show `ex.Message` in a MessageBox. A test should pin down two things: a throwing helper in any branch adds no product, and a successful fetch still adds one.